The Indonesia report page in ReportFlex still refers to the payroll session token by its old location under the ESupport namespace. The token type now sits directly in the ePayroll namespace, so the page no longer builds against the current shared types. This is part of a wider cleanup that also touches other report pages, for example the Malaysia linked-employee page and its common class name. The page needs to compile again and keep working as before: read the company from the session, show the company-selection dialog for "ALL", and fill the query and statutory filters.

Right now this page declares its _ePayrollToken field as Lorrerex.eSolution.ePayroll.ESupport.EPayrollToken. In Page_Load it reads Session["EPayrollToken"] with an `as` cast and a direct cast to ESupport.EPayrollToken, and it uses the same fully qualified type in the report-building block and in the click handler that reads the company again. The shared token type now lives at Lorrerex.eSolution.ePayroll.EPayrollToken, so each of these references points at a type that is probably gone from ESupport. That breaks the build of this page.

The fix is mechanical. I change every reference to the new namespace. I keep each spot's existing style: where the code used the short ESupport.EPayrollToken form, I use plain EPayrollToken, and where it used the fully qualified name, I keep it fully qualified. The short form resolves because the page's namespace, Lorrerex.eSolution.ePayroll.ReportFlex.Indonesia, is nested under Lorrerex.eSolution.ePayroll. I could add a using alias or a local helper that reads the token once and removes the repeated casts. That would tidy things, but it would change behaviour around null handling. The comments describe that behaviour on purpose: a missing token throws inside the try block and is turned into a message, and the company code is trimmed for one lookup but passed untrimmed for the statutory lookup. I am not touching any of that here. It is a rename, not a refactor.

Runtime behaviour depends on what is actually stored in Session["EPayrollToken"]. If the login code still stored an object of the old ESupport type, the `as` cast would quietly return null, and the direct casts would throw InvalidCastException. So I need to check that whatever writes the session token now creates the new type. Those writers are probably in the login or company-selection code that the same reorganisation changes. Serialized session state, such as an out-of-process session store, could also hold old-type instances across a deploy. That probably needs a look, or at least a note that users sign in again.

Other pages change along with this one. The Malaysia linked-employee page switches from CommonsClass to CommonClass. I should search the whole solution for any other remaining ESupport.EPayrollToken references so the build does not fail somewhere else. Properties used here, namely SCompanyCode, XQuery and SIsWageHIde, must exist with the same names on the relocated type. I am assuming they do, but the compiler will confirm it.

For testing, the page should build. With a session token whose company is a specific code, the label should show that company, and report generation should pass XQuery, the wage flag, the trimmed company for the name lookup, and the untrimmed code with "NPWP" for the statutory lookup. With company "ALL", the selection dialog should open both on load and on click. With no token in the session, the label should still show "NONE", and the report path should still produce an error message instead of an unhandled exception.